The coplanarity check in ThicknessPlot misjudges neighbours that lie nearly in the plane on the far side. An angle near 180 degrees is not treated as in-plane, so the upper tolerance is ignored. Both bounds should be measured consistently in degrees.

In the loop over neighboursNodes starting at index 2, I compute angle from Vector.AngleBetweenSurfaceAndLine, which is in radians, and then angleDeg from it. The skip condition tests angleDeg against AngleTolerance, which is right. But it tests the raw radian angle against 180 - AngleTolerance. A radian value never gets near 180, so that half of the condition is effectively always false. A neighbour whose direction lies close to the plane but points the opposite way, with angleDeg near 180, is not skipped. The method then returns true as if it left the plane. The existing comment even admits the mismatch.

The fix is to use angleDeg in both comparisons. The other option, converting the upper bound to radians, would mix units again for no gain. The bitwise | evaluates both operands, but both are plain comparisons, so I leave it as it is. I'll rewrite the comment to state the intent. A test should build a plane whose only off-origin neighbour sits within AngleTolerance of 180 degrees and expect false. It should also check that one at about 90 degrees still returns true.